SkillMaster reads BattleData columns and ailment kinds by name through GlobalParam, but GlobalParam defines none of those names, so skill code can't compile or has to use bare numbers. Give GlobalParam the named column, state-table and ailment values SkillMaster expects.

SkillMaster refers to GlobalParam members such as HP, hpMax, buttlePower, valuePar, turnPar and the ailment kinds darkness through shealdOff, plus the enums stateData, counterData and healData, and GlobalParam has none of them. BattleData's current HP sits in column 3, max HP in column 12, and the normal-hit effect in column 11. The ailments kept in otherState are 1 paralysis, 2 confusion, 3 seal and 4 poison. I'll add these as public static ints and enums on GlobalParam so the existing calls resolve as written, rather than rewriting SkillMaster to use BattleDataGlobalParam.Param. That enum only covers the two HP columns, and SkillMaster needs more names than that.

HP and hpMax have to match CURRENT_HP and MAX_HP there (3 and 12), or the two ways of naming a column will disagree. The ailment names don't match their meanings (darkness is paralysis), so the doc comment has to state each mapping. The int fields and the stateData enum carry the same numbers (valuePar 0, times 1, turnPar 2). Either can be used, but they must stay equal. A test should check that each named index equals the number the BattleData column or otherState kind actually uses.